Token pasting in the macro expander only handles the compact form, where `##` sits directly between the parameters as in `x##y`. A macro written with spaces around the operator, such as `x ## y`, is common in real C and C++ headers and should paste its operands the same way. Pasting must also follow the standard rule that an argument next to `##` is not macro-expanded first, so pasting `n` with a defined name `XX` gives `nXX`. The existing behaviours must keep working: the `## __VA_ARGS__` comma-swallowing form, stringizing and charizing.

The macro test defines `CONCAT(x,y) x##y` and expects `AB`, so pasting works when `##` is flush against its operands. The spaced form does not seem to be covered. My guess is that the substitution treats `##` as a paste only when nothing separates it from the parameter names. With spaces, the output probably keeps the operator or the whitespace, giving something like `n ## XX`, or it expands the right operand, giving `n YY`. The fix should tolerate any whitespace on both sides of `##` and join the two substituted operands with nothing between them.

The main edge case is `LOG(f, ...) printf(f, ## __VA_ARGS__)`. It also has a spaced `##`, but with an empty variadic list it has to drop the preceding comma, and the test still expects `printf("a")`. Whatever general handling I add for ` ## ` must leave that comma-elision path as it is, or run after it. The other edge case is expansion order. An operand adjacent to `##` must be inserted as the raw argument text and not be macro-replaced first. `XX` is defined as `YY` at that point, so `PASTE(n, XX)` has to give `nXX`, not `nYY`. Arguments that are not pasted, like those in `TWICE` and `QUAD`, should still expand as before.

In the test I add a `PASTE(x, y) x ## y` definition next to `CONCAT` and use `PASTE(n, XX)` in the `y = ...` line, expecting `y = AB + nXX + "test" + 'c';`. The extra `#define` line moves every following output line down by one, so the expected block now starts at index 11 instead of 10 and still spans 7 lines. The rest of the expected output stays as it is, which shows the change does not disturb the other macro forms.